The background exchange loop in the cloud exchange service does not wait for each exchange to finish before moving on, and errors raised inside the exchange escape the service's error handling. Each exchange should complete, with failures caught, before the loop continues.

The worker loop checks _needFinish, then calls InvokeSafe(Exchange), and then takes _lockMonitorObject, probably to wait until the next cycle. Exchange is declared async void. InvokeSafe therefore returns at the first await, while the rest of the exchange runs on its own. A later iteration, or the stop path that sets _stoppedEvent, can overlap an exchange still in flight. An exception thrown after that first await never reaches InvokeSafe's handler; with async void it goes to the synchronization context and may bring the process down.

I am changing Exchange to return a Task and having the loop call Exchange().Wait() inside InvokeSafe. The loop already runs on a dedicated thread, so blocking there matches its existing synchronous structure. Making the whole loop async would mean a larger rewrite. A faulted task now rethrows as an AggregateException, which InvokeSafe still needs to handle or log in a useful way, and that needs a look. Deadlock risk depends on whether the awaits inside Exchange capture a context, which probably is not the case on this thread. I also need to check for any other callers of Exchange. A test should confirm that the loop only moves on after the exchange completes and that an exception thrown after an await is caught rather than lost.